The main window's menu offers File, View, Receivers and Sites, but nothing that reaches the intercept database. An operator who wants to edit an intercept's transcript, search the intercepts, export or import or merge archives, export intercepts as XML, build a training package, or rebuild or purge the database cannot do any of it from the main form. These jobs belong in one place on the menu bar, next to the existing menus, so that database work is part of the normal workflow and does not need a separate tool.

Today the menu strip on the main form holds four top-level items: fileToolStripMenuItem, viewToolStripMenuItem, receiversToolStripMenuItem and sitesToolStripMenuItem. Sites ends with activeSitesToolStripMenuItem ("&Active Sites..."). Next comes the status strip, with toolStripStatusLabel1 and then the receiver panel. No menu item exists for the intercept database, so the Hub operations are not reachable from this window.

The need is simple: the form's code-behind is getting handlers for every database operation, and each one needs a menu entry. Because this is the designer file, the work is declaring the items, building them in InitializeComponent, setting name, size and text, and wiring Click to handlers named in the usual designer way. The handlers must exist in the form class, or the form will not compile. At least editTranscriptToolStripMenuItem_Click is being written there, and probably searchToolStripMenuItem_Click too. I still need to confirm that every handler I wire, from exportArchive through purgeDatabase, has a matching method.

For layout, I add one "&Database" top-level item after Sites rather than splitting the commands across File and View. File already deals with missions, and keeping database work together matches how the class summary is being reworded: "Database reaches the intercept database (Hub)". I use two separators to group the items. Transcript editing and Search come first. Archive and export work comes in the middle: Export Archive, Import Archive, Merge Archives, Export Intercepts XML and Build Training Package. The destructive maintenance items, Rebuild Database and Purge Database, go last and apart, so they are harder to pick by accident. Each mnemonic must be unique within the dropdown: E for Edit, S, x for Export Archive, I, M, X for the XML export, T, R and P. Lowercase x and capital X are the same access key, so I must check how WinForms handles that clash, or move one of them. Items that open a dialog end in an ellipsis. Edit Transcript does not, because it may act on the current Search selection straight away.

The separators are named toolStripSeparator2 and toolStripSeparator3, which probably means toolStripSeparator1 is already used somewhere in the file. I should check that before I pick the names. For sizes I follow the designer's pattern: 210 by 22 for dropdown items, 207 by 6 for separators, and 67 by 20 for the top-level item. These are cosmetic, and the designer will recompute them when it next saves.

There are edge cases in the behaviour behind the items rather than in the designer code. The export and training package commands act on the intercepts selected in Search, or on all intercepts while Search is not open. Edit Transcript falls back to opening Search and puts "Choose the intercept in Search." in the status label when nothing can be edited yet. Purge and Rebuild should probably ask for confirmation in their handlers, and I will check that.

To test this, I open the form and confirm that Database appears as the fifth top-level menu with eleven entries in the stated order, including two separators. I click each item to check that it reaches its handler without an exception. I also check that the Hub status events update toolStripStatusLabel1, for example "Archive exported." after an export.